The IDL client bindings for the event, net, security and radm modules all carry the same clutter. Every lambda that encodes or decodes a list element declares a throwaway local, assigns the converted element to it, and returns it on the next line. Examples are the eventId lists, the Schedule range lists and the TimerEvent lists in the timer-event proxy. This noise makes the generated-style code harder to read and review. I want each of these element lambdas to return the converted value directly, with no change to behaviour, wire format or public API.

In the timer-event proxy, each list conversion passes a lambda to Select. Decoding covers the eventId string lists in addTimerEvent and in TimerEvent.Decode, the TimerEvent list in listTimerEvents, and the five Range lists in Schedule.Decode. Encoding covers the eventId arrays sent by modifyTimerEvent and deleteTimerEvent. Each lambda casts or decodes the element, stores it in a local such as _value or _jsonval_, and returns that local. The local has no other use. The pattern repeats in both the synchronous and the callback-based variants of each call.

These are single-use temporaries, so the fix is mechanical. Each lambda body becomes a single return of the expression that was assigned. I am keeping the block-bodied lambdas with explicit parameter types, such as (JsonValue _value_210)=>{ ... }, rather than turning them into expression lambdas or method groups. That keeps the edit small and the indentation unchanged, and the braces still leave room for the per-element comments the security bindings carry. It also avoids any question of type inference on overloaded casts. For the same reason I am not rewriting Select into LINQ query syntax or dropping the explicit new List<T>(...) wrappers. Either change would reshape the code beyond what is needed.

Semantics stay the same because the returned expression is exactly the one that was assigned. The explicit cast, (String) on decode and (JsonValue) on encode, is kept so LightJson's conversion operators still run. TimerEvent.Decode and Range.Decode still get the element cast to JsonObject along with agent. Exceptions from a bad element still propagate out of the lambda at the same point. The sync paths throw. In the async paths the surrounding try/catch still routes to fail, and those catch blocks are unchanged. Evaluation is still deferred until the List or JsonArray constructor enumerates.

Some lambdas rename the local to avoid shadowing. In the radm codecs, for instance, _value_1 is used because the parameter is already _value. The rewrite removes those locals entirely, so no name conflicts remain. The same cleanup applies across the other bindings: the IpRoutingSettings encode and decode, the ServiceSettings get and set paths, the SSH host key and front-panel privilege lists in security, and the radm VirtualMediaChannel and PortGroup member decoders, where the KvmPort.StaticCast result will be returned directly. Other binding files probably have the same pattern and should be searched and treated alike. Comments next to these lambdas stay where they are.

I need to check that no removed local was used elsewhere after the return. Within each lambda it cannot be, because the return is the last statement. The numbered exception and lambda names such as _json_ex_29 or _value_213 also stay untouched, so nothing that might refer to them shifts.

Existing round-trip tests should cover this. A focused test should pin down three things. Encoding a string list such as {"a","b"} for deleteTimerEvent must produce the JSON array ["a","b"] in order. Decoding a Schedule with several Range entries per field must keep count and order. A malformed element in an async list response must still reach the fail callback rather than rsp. A compile of the whole solution confirms no leftover reference to a removed local.